The updater decides whether to upgrade by turning each whole version string into one integer and comparing those integers. Versions with multi-digit parts, or with different numbers of parts, can then compare wrongly. Users may be offered an update they don't need, miss a real one, or be told their install is too old. Versions should be compared part by part, the way people read them.

CompareVersion currently sends the local ReleaseVersion, the remote MinVersion and the remote ReleaseVersion through StringToInt and compares the results. If the local value is below MinVersion it throws the "version too low" exception. If it is below the remote release it returns true. I still need to check StringToInt, but it probably flattens the dotted string into a single number. That loses the part boundaries. With simple digit joining, "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older version looks newer. Versions with a different number of parts get out of step in the same way. Changing StringToInt instead would be risky, because other callers may depend on it, and it can't express an ordering across parts anyway.

I'll add a private helper that splits both strings on '.' and walks up to the longer length. Missing parts count as 0, so "1.0" and "1.0.0" are equal. Each part goes through Convert.ToInt32, and the helper returns -1, 0 or 1 at the first difference. Both checks in CompareVersion use it, and the exception message and return values stay as they are. A non-numeric part will throw a FormatException, and a null version will fail on Split. Tests should cover "1.2.10" against "1.3.0", equal versions of different lengths, the MinVersion exception path, and a same-version remote returning false.